On Linux and macOS, saving the last login writes lastlogin.txt, which holds passwords in plain JSON, with whatever default permissions the system hands out, so other accounts may be able to read it. Outside Windows, only the file's owner should be able to read or write it.

Save currently calls File.WriteAllText("lastlogin.txt", ToString()) inside a try whose catch swallows every error. A new file gets the process's default mode, which typically leaves it readable by group or others. An existing file keeps its old mode. I want the mode to be UserRead|UserWrite before any password bytes land in the file.

Changing the mode after WriteAllText would leave a window where the contents exist under the wider mode. A creation-time mode would not fix a file that already exists. So, when !OperatingSystem.IsWindows(), I first touch the file with File.AppendAllText and an empty string. That creates it if it is missing and does not truncate it if it exists. Then I narrow the mode with File.SetUnixFileMode, and only then write the content. SetUnixFileMode cannot be used on Windows, hence the guard. Any failure here still falls into the existing catch and goes unreported, like other save errors. The doc comment should mention the owner-only mode. The test should assert that File.GetUnixFileMode returns exactly UserRead|UserWrite after a save, alongside the existing round-trip checks.